A broken or unparsable MobileConfig.json currently breaks loading of the mobile config instead of recovering. It should fall back to the default shortcuts and rewrite the file, and it should still come up with defaults even when the file cannot be written.

Right now ReadAndSet passes the file text straight to JsonUtility.FromJson and then reads json.shortcutList.Count. If the JSON is malformed, FromJson throws and nothing catches it. If it comes back null, the Count access fails. Fewer than eight shortcuts already triggers CreateDefaultData, Write and a recursive ReadAndSet. That recursion only ends because the rewritten file has eight entries. If Write fails, the reread probably gets the same bad file again and recurses without end.

I will wrap the parse in a try/catch that logs an error and leaves json null. I will treat null the same as a short list. I will only recurse when Write reports success, and otherwise use this, which already holds the defaults. Tests should cover two cases: a garbage file loads eight default shortcuts and is rewritten, and a failed write still returns defaults without looping.